When a star piece is off screen, its edge marker should sit where the line from the player to the piece crosses the screen edge. That only works while the player is at the exact centre of the screen. Once the player is elsewhere on screen, for example when the camera is not following them, the marker lands in the wrong place. The marker should follow the true player-to-piece line wherever the player is, so it points players the right way.

In `StarPiece`, `Obj` is flipped into GUI coordinates with `Screen.height - Obj.y`, but `Player` is left in raw screen coordinates. The slope and the above/below test therefore compare values from two different systems. When the player is at vertical centre the flip makes no difference, which is probably why the current tests pass. The two degenerate branches also assume a centred player. A shared screen x pins the marker to `Screen.width/2`, and a zero slope pins it to `Screen.height/2`. I will flip `Player.y` the same way as `Obj.y` and use `Player.x` and `Player.y` in those two branches. I prefer that to keeping the centre shortcut, because the shortcut is exactly the assumption that fails. I will update the comment about the undefined slope to match.

The existing test cases keep the camera in place with the body centred, and those results must not change. I will add cases that probably stop the camera from following by disabling `cam`, then move the body to (0, 30, 40) so the player sits off centre. One case should hit the left edge at a height other than 360, and one should hit the bottom edge at a fractional x of 630.77. Since that x is fractional, an exact `Rect` comparison becomes a tolerance check on the centre offset and on the 80-pixel width. The test still asserts that no marker appears when x is negative. The final check, which moves the body far behind and expects no marker, stays as it is.